The form that edits workers and their household appendix grids (the JALRERO.Frm namespace) is split across several partial files. Each file refers to the same property-name helpers under different names. Some names are unreadable and some are ad-hoc. The mapping code that copies values between the worker row, the appendix row and the household-member row is hard to read and hard to check for the right model. I want every file in the form to use one consistent, descriptive name per model helper. The grid field name should be consistent too. The column keys the grid sees, and so its behaviour, must stay exactly the same.

This file has two methods that build dictionaries mapping one grid column key to another. The first runs when there is a new row and an update flag. It pairs worker columns (HoTen, MasoJALRERO, CCNS, NgaySinh, GioiTinh, CMND) with the same-named columns of the household-member model. The second reads the LayDiaChiHKTheoNN and LayDiaChiHKTheoKS checkboxes on the new row. For each checked box it maps the worker's Matinh/Mahuyen/Maxa columns for residence or birthplace to the appendix's MaTinh, MaHuyen and MaXa. All the keys come from NameProperty calls on three helper members: cULRq0IaPq, ynTR2prlOm and ih1RZ2vB40. From those names I cannot tell which model each one describes. I can only infer it from the lambdas.

The wider problem is inconsistency. In the sibling partial files the same helpers appear as _laoDongProps, _phuLucProps, _thanhVienProps and nsLaoDongProperty. The main grid is grdNhanSu in one place. There is also an unused-looking Block_UI alias. Because these are partial files of one form, every reference has to resolve to the members the form actually declares. I want one naming scheme everywhere: Property for the NsLaoDongModel helper, PropertyTK1 for the TK1TS_PhuLuc_595_Model helper, and PropertyTK1TSThanhVien for the TK1TS_ThanhVien_595_Model helper. The grid becomes ultraGrid1.

I thought about keeping the descriptive private fields from one of the sibling files and pointing everything at those. But those names appear only locally, and several files would still disagree. Settling on one set of member names and rewriting every call site keeps the form uniform. It also means each lambda's model is obvious from the helper it is called on. I am not changing what NameProperty returns, what the dictionaries contain, or the conditions on the two checkboxes. The rename should be purely mechanical.

The main risk is mismatching a helper with its model. In this file the first method must use the worker helper on the left and the household-member helper on the right. The second must use the worker helper on the left and the appendix helper both on the right and for the two checkbox lookups. If I swap them, the lambdas either fail to compile or, worse, compile against a model with a same-named property and produce a wrong key. The household-member and appendix models probably share names such as HoTen or MaTinh, so I have to check each line carefully. The same care applies in the sibling file with CopyCellIfEmpty. There the worker KS and NN columns feed the appendix MaTinh, MaHuyen and MaXa, and the band-2 row sets NguoiThamGia through the household-member helper.

Other work follows from this. The declarations of these helper members, and of the grid control in the designer file, need to match the new names. Every other partial file in the form has to be swept so no old name is left. I also need to check that nothing else used the Block_UI alias before I drop it. The compiler will catch any missed references, so a clean build is my first gate.

A test should check that both methods return dictionaries with identical key and value strings before and after the rename. It should cover each checkbox combination in the second method (neither, NN only, KS only, both) and the update and no-update cases in the first. A quick manual pass on the grid should confirm that adding an appendix row still fills the address and head-of-household cells, and that household-member rows still start with NguoiThamGia at 0.